The module start-up, shutdown, lock and exit-list code in Module1 is hard to follow. The process and domain flags, the module reference counter, the init and cleanup routines, the lock helpers, the exit-list pointers and the dialog message-map getter all have short two-letter names with no meaning. Even the doc comments have to refer to them by those letters. I want every one of them to have a name that says what it is, with comments to match, so a reader can follow load and unload without cross-referencing. Runtime behaviour must not change at all.

Here is what the code does today. The per-process check returns 1 in two cases. One is when jw() holds and cm is unset. The other is when jx() holds, co is unset and __native_startup_state is still __uninitialized. NativeExitCallback runs _exit_callback and clears cm. If cs is set, it also calls _cexit, puts the native state back to uninitialized and clears cs. It then clears co. The domain-unload handler and the exit handler both decrement cp and run the app-exit callback. When cp reaches zero they call kq. Module load raises cp inside a constrained finally and then calls kn. The lock helpers go through ld, lc and le, with lockRefCount as the count. Exit-list setup allocates 128 bytes, stores the encoded pointer in cx, copies it into cy and sets cw to 32.

The logic is fine. The trouble is that none of these names carries any meaning. The doc comments already explain the behaviour, but they have to say "when cs is set" or "the callback kq runs". That pushes the reader back to the definitions each time, and it is easy to mix up cm, co and cs.

I could add more comments or wrap the old names in descriptive properties. Both options leave the cryptic identifiers in place and add indirection. A straight rename is the smaller change, and it lets the existing comments read naturally. I pick names from the roles the code already shows. jw becomes IsDefaultAppDomain and jx becomes IsNativeStartupPermitted. cm, co and cs become perProcessInitialized, nativeStarted and nativeCleanupNeeded. cp becomes moduleRefCount, kn becomes InitializeModule, kq becomes UninitializeModule and jz becomes InitializePerProcess. ld, lc and le become GetLockObject, CreateLockHandle and FreeLockHandle. For the exit list, cx and cy become __onexitbegin_m and __onexitend_m and cw becomes __exit_list_size, which line up with the conventional onexit-table naming. ml becomes GetGrainbowDlgThisMessageMap, since it builds the dialog's own map and GetGrainbowDlgMessageMap simply returns it.

The risk is entirely mechanical. The definitions of most of these fields and methods sit outside the lines I am editing, probably in other partial parts of Module1. Each of them has to be renamed in the same step, or the build breaks. The ml definition in the other partial file changes with this, and I still need to look for any other callers of it. I also need to confirm that none of the new names collides with an existing member. The underscore-prefixed exit-list names deserve a check, because members like __native_startup_state already use that style. The comments get reworded along with the code, including the one about the message kept in the handle in case module init throws. Some lines grow past their old width, so I rewrap the NativeExitCallback summary.

Nothing semantic may move. The conditions, the Interlocked calls, the empty-try/finally pattern for the counter, the 128-byte allocation and the size of 32 all stay exactly as they are. So do the points where flags are cleared in NativeExitCallback. One odd case is that ReleaseLockReference can drive the count below zero, and the lock is then never freed. That stays as it is and is out of scope here. The rename must not quietly change it.

For verification, the main test is that the project builds with no dangling references. Beyond that, a load-and-unload cycle should behave as before. The module count should go up on load and back to zero on unload, with cleanup running exactly once. A second load after native cleanup should redo per-process set-up. Lock enter and exit should work while at least one reference is held. The dialog should still route its messages through the same map.